Reading a session with an id that doesn't exist quietly creates an empty folder for it. Because of that, operations that should fail for unknown sessions go ahead as if the session were real. Listing sessions can also return entries for ids that have no real session behind them. Separately, when a session marks an attachment as deleted and that file is already on the form, the deletion is ignored and the file stays. Reads should not create anything, and unknown ids should be reported as missing. Deleted attachments should actually be removed from the form when the session is applied.

Right now `getSessionDir` builds the directory path under the page's base dir and then calls `CreateIfNotExists` on it. The comment admits what this does: every lookup makes the folder, so the `sessionDir == null` checks in the two boolean-returning methods never fail, and an Exists check would pass even for a made-up Guid. The root cause is the side effect inside a read helper. Tightening callers alone wouldn't help while the helper keeps creating the folder. I'll drop the create call and rewrite the comment: the directory is never null, and callers must check `Exists`. In both methods that currently test only for null, I'll return false when `!sessionDir.Exists`. I'm keeping the null test as well, since it does no harm.

Once reads stop creating folders, `GetSession` can come back empty for ids that are listed in the base folder but don't resolve to a real session. The loop that collects sessions should therefore skip null results instead of adding them. I still need to check that every write path (session creation, attachment upload) creates the directory itself. If one of them relied on this helper to do it, that path has to be fixed too, or writes to new sessions will break.

In the merge loop, any attachment whose id is already on the form is skipped with `continue`. That means a deletion mark never reaches the deletion branch below. The skip should apply only to attachments that aren't marked `Deleted`: a re-upload of an existing file stays a no-op, while a deletion mark carries on to the `attachment.Deleted` branch. I should confirm that branch really removes the stored file and the form entry.

Tests should cover four things. An unknown id returns false and leaves no folder on disk. Listing skips missing sessions. Re-uploading an existing attachment changes nothing. A deletion mark on an existing attachment removes it from the form.